The SSH tests are meant to run on Windows as well as on Linux, but today they assume a Unix machine. The launch-argument test uses a /tmp-style log path, and the test that has OpenSSH ask for a password through the built helper starts that helper through a shell script, which Windows cannot run. On Windows this test fails for reasons unrelated to the code under test. The suite should pass on both platforms: the argument checks should hold everywhere, and the helper test should not run where its shell-based setup cannot work.

LaunchArgumentsCarryTheConnectionsOptions passes "/tmp/l.log" into SshLaunch.Create and expects it back after "-E", followed by "-o LogLevel=VERBOSE", or "LogLevel=DEBUG" when the verbose flag is true. The same path appears in the identity-file, jump-host and plain cases. The test only checks that the log path is passed through unchanged. It does not need a real directory, so a Unix absolute path ties the test to one platform for no reason and reads oddly beside Windows-style values such as @"C:\keys\my key". I am replacing it with a bare "ssh.log". That is neutral on both platforms, and the expected argument lists stay the same apart from that value. I am not sure whether SshLaunch.Create touches the path at all. If it ever resolves or checks it, a relative name could behave differently, so I want to confirm it still passes the string through as is.

OpenSshAsksThroughTheBuiltHelper works in a temporary directory created with Directory.CreateTempSubdirectory, and it starts the helper through a shell script. That cannot work on Windows. I could rewrite the setup to build a Windows launcher, but that is a separate piece of work and the behaviour under test does not depend on it. The simpler choice is to return early when OperatingSystem.IsWindows() is true, with a short comment giving the reason. The check goes before the temp directory is created, so nothing is left behind. The drawback is that the test shows as passed rather than skipped on Windows. I accept that here, since a skip attribute would need different plumbing.

The new SFTP tests start /usr/lib/openssh/sftp-server directly, so they probably have the same platform limit. That is worth a separate look. For this file, the tests should pin down two things: each launch variant gives exactly the expected argument order with the neutral log name, and the DEBUG log level still sits at index 3.